In a variable-head slug test with Hvorslev chosen as the interpretation method but no fit done yet, ticking readings one by one in the readings panel's Sí/No column does not keep every tick. After ticking twelve readings, the test should record all twelve as useful. Choosing which readings to use before the first fit is the normal way to start an interpretation, so losing ticks makes users redo their selection and can silently leave the fit with the wrong data.

When the readings form reports a change, fDatMedida_HeCambiado copies LasMedidas back into the test. It then always calls calculaSimulacion with the test and the current interpretation, and after that redraws the graph if its window is open. Before the first fit, the interpretation has no curve. Simulating it anyway probably fails or disturbs the state partway through each edit, and that is likely how some of the ticks made one after another go missing. The interpretation already exposes hayCurva, so my fix is to call calculaSimulacion only when hayCurva is true. Once a fit exists, every edit still re-simulates as before.

I prefer this guard to making calculaSimulacion itself tolerate a missing curve. The guard states the rule where the decision is made: nothing gets simulated until there is a curve. It also leaves the simulation code alone for every other caller, which I should still check. The graph redraw that follows already separates an existing curve from a fresh drawing, so it still needs a look on the no-curve path, but it is not part of this fix.

The test needs to drive the real grid rather than set Util directly. It sets up a NivelVar test with thirteen readings, all with Util set to False, and sets the first interpretation's MODO to Hvorslev without fitting. It rebuilds the tree and opens the readings tab through creaTreeView and actualizaPestas. Then it ticks rows 1 through 12 of DataGridView_1 one at a time, using BeginEdit, the checkbox's EditingCellFormattedValue and NotifyCurrentCellDirty. Moving the current cell away commits the last edit. Finally, it asserts that exactly twelve readings are marked Util.